When the phone has no connection, or the server can't be reached, the HR request screens should say "Se ha perdido la conexión a internet, verifique e intente de nuevo." Today they don't. Loading request types, listing a user's requests, submitting a request and fetching instructions all show a raw networking error instead. This should work the same way in every service class. Server or status errors should still surface as they do now. Each of these calls also leaves its HTTP resources undisposed. That should be cleaned up so repeated use of the screens doesn't pile up open connections.

Each method in this service (GetRhRequestType, GetUserRhRequest, PostRhRequest, GetInstructions) creates a new HttpClient, makes one call and drops it without disposing. Each then has two catch blocks. The first catches WebException and rethrows it with the friendly "Se ha perdido la conexión a internet" message. The second rethrows everything else. The intent is clear: a network drop should produce the friendly text.

The problem is that HttpClient does not throw WebException when the network is down. It probably throws HttpRequestException, with the real cause further down the InnerException chain, typically a SocketException. So the first catch never matches, the failure falls into the generic `catch (Exception ex) { throw ex; }`, and the user sees the low-level error. The fix is to make the first catch match the failure that actually happens while still matching WebException. I'll keep it a single `catch (Exception ex) when (...)` filter that accepts WebException or any exception whose GetBaseException() is a System.Net.Sockets.SocketException. A non-matching exception skips the filter and still reaches the generic catch, so the ordering stays the same.

The obvious alternative is to catch HttpRequestException directly, but that is too broad. In the appointment service, PostRequestSerview throws its own HttpRequestException("No se pudo conectar") for a bad status code. Catching the whole type would relabel that as lost internet. Checking the innermost exception for a socket error targets real connectivity failures only. The "Error http status code" exception thrown inside PostRhRequest's try is a plain Exception with no inner cause, so it still takes the generic path, which is what I want.

For disposal, the usual advice is one shared HttpClient. Here, though, PostRhRequest sets DefaultRequestHeaders.Authorization from User.securityToken on the instance. Sharing the client would make that header shared mutable state across calls, which is a bigger change than this task needs. I'll keep one client per call and give it a `using` declaration so it is disposed when the method exits, including on exceptions. In PostRhRequest I'll also put the HttpResponseMessage under `using`, since it holds the connection and content stream. The `using var` form needs C# 8 or later, so the project's language version still needs a look.

The same WebException-only pattern and undisposed clients appear across the other service classes: temperature, plants, route points, reasons, preferences and appointments. I'll apply the identical filter and `using` treatment everywhere so the behaviour is uniform. In the preference service, the body is currently parsed before the status check, so a non-JSON error reply throws a parse error. Moving the parse inside the 200 branch fixes that. The appointment service's StringContent can also be disposed. Any remaining service not yet touched still needs checking for the same pattern.

A test should point the calls at an unreachable host, or a handler that throws HttpRequestException wrapping a SocketException, and assert that the thrown message is exactly the lost-connection text. A plain WebException should still produce that text too. A separate case should return a non-200 status and confirm the message is not the connection one: "Error http status code" for PostRhRequest, and "No se pudo conectar" for the appointment post. That guards against the filter being too wide.